In the line shape's hit test, the hit-tolerance value is held in a one-letter variable named `t`. That makes the test harder to read next to the comment explaining the tolerance. The name should say what the value means, and hit-testing behaviour should stay exactly as it is.

DoContains computes a tolerance of StrokeWidth plus 6 and inflates Bounds by it on both axes. It returns true only if the point lies inside that inflated frame and the squared distance from the point to the segment P1-P2 is no more than the tolerance squared. The bounds check is cheap and short-circuits the distance test. The logic is fine; the problem is only that the value sits in `t`, and a reader has to trace it back to the comment to know what it is.

I am renaming `t` to `tolerance` at all five uses: its declaration, both arguments of the Inflate call, and both factors of the squared comparison. I am deliberately not touching anything else. Pulling the constant 6 out or restructuring the check would change more than readability calls for. This is a pure rename, so no behaviour changes. An existing hit test around the stroke width plus 6 boundary, if there is one, should still pass unchanged.